The collector misbehaves in three places. A failure while looking up the system user's app account aborts the poll instead of being handled like other errors. Hosts that resolve correctly are processed as if resolution failed. A page the server rejects, with a suggested smaller row count, is processed as data and not fetched again.

Three fixes. The call to GetAppUser for System.username with "associatedGroups" runs just before the try block, so any exception from it escapes the handling that follows. Declaring appUser outside and assigning it as the first statement in the try lets it be handled there. I need to check the catch leaves no path that reads an unassigned appUser. In the DNS loop, a host that resolves adds AddressList[0] and then falls out of the try/catch. Probably the code after the catch, meant for unresolved hosts, runs for it as well. A continue after the successful Add skips that.

In the paging loop, when _suggestiveRowFetch is set we adopt it as rowCount, but then call FetchedRowCount on an xdoc that may be a SOAP Fault. I will retry only when the response has an Envelope/Body/Fault node and rowCount differs from the suggestion, then continue with the smaller count. Because rowCount then equals the suggestion, a second fault at that size does not retry, so the loop cannot spin. I should confirm the page offset has not moved before that continue. A test should cover a fault followed by success at the suggested size, with no rows skipped.